The counter in Mixer's Start, which indexes channel_sources while the Line1 to Line8 clones are collected, has an unclear name that does not say what it counts. The same kind of vague temporary names appear elsewhere. Give it a name that says it counts sources so the loop reads clearly, without changing behaviour.

In Start, when this object is MixerForSeq, the code walks Line1 through Line8. For each line it copies every Obj_clone entry into channel_sources, and massiveCounter is the running index. The name says nothing useful about its job, which is counting how many sources have been written so far. I'll rename it sourceCounter, the only identifier I touch here. I'm not renaming the loop variables or adding caching because the goal is readability with identical behaviour. Pulling the repeated GameObject.Find into a local would also be cleaner, but it is a separate change.

The field is private, so the rename stays inside this file, though I still need to check that no other code touches it, for example through reflection. The matching renames elsewhere (temp to clones or button, tk/ta to engine/button, hght to key, tempRange to keyX) are the same kind of cleanup. A test only needs to confirm that channel_sources fills in the same order as before.